Whenever the tab layout is rebuilt, for example after a settings change such as switching the quad split, the open tab screens lose keyboard focus, and the user has to click back into the field they were typing in. Screens that stay open should keep focus. Focus should move only when the set of open tabs actually changes.

Right now ApplyLayout works out the column and row counts and then clears TabHost.Children. It then rebuilds the column and row definitions and adds every open view back, along with the splitters. It runs both when the open tabs change and, probably, on other triggers such as the QuadSplit setting. Because every view is taken out of the visual tree each time, whichever control inside had the keyboard loses it, even though the same screen comes straight back. Focus should survive a relayout. A real tab change, though, should still show its screens fresh, so that a screen that grabs the keyboard when shown gets to do so.

I'll move the full clear into the tab-change path, just before it calls ApplyLayout. In ApplyLayout itself I'll remove only children that aren't among the open views. That sweeps out the old splitters and any closed screens. Then I'll add a view only if it isn't already present, and I'll still set its grid column and row every time. Splitters are still re-added on every pass. One edge case: a null _views entry before sign-in. The open-views list may then contain null, which is harmless for Contains. A test should check two things: a focused text box stays focused across a quad-split toggle, and a tab change still re-adds the views.